Across the JSON config parser library, and in a few places in the app, comments record incidental edge-case behaviour instead of intent. Examples are what happens on a null path, a lock pre-check that is not atomic, and a trimmed value that is null. Readers take these notes as settled design. They also go stale silently when the behaviour changes. Only intent-level comments should stay, and the code should behave exactly as before.

In this parser file, several comments describe quirks rather than purpose. One says only the empty string is rejected and a null path reaches File.Open. Another explains that the Property test looks at token, not child. Others say the returned clone's sharing depends on ConfigJsonData.Clone, that a null Value would throw in the Trim comparison, and that the _bInCompare check runs outside the lock. The companion files have the same kind of note: on null lists, enum defaults, dictionary case sensitivity and which duplicate section wins. These read like a spec, so a later fix to any of them could look like a regression. A note about another class's Clone can also drift away from that code. If any of these behaviours are real problems, they belong in tracked issues and proper fixes, not in comments that make them look intended.

I'll delete those notes outright rather than reword them, because rewording would keep the same maintenance burden. For the whitespace comment, I keep the sentence about trimming, which is intent, and drop only the null remark. The nearby comment about property naming stays. Nothing executable changes, so the existing tests should pass unchanged. The real check is a review confirming that only comment text was touched.